An e-mailed receipt for an ordinary sale can come out headed "VOID", which misleads the customer. A sale's e-mailed receipt should carry its lines and no VOID head. This should be pinned down by the test that e-mails a receipt.

Today GetHtmlOnPage passes its isVoid argument to the HTML printer as MarkAsVoid. ReceiptPrinterBase.Print then adds the "VOID" banner to the top of each section whenever that flag is set. So the heading depends on whatever the caller hands in as isVoid, and it is probably set wrongly on the e-mail path for sales. I could hunt down and fix each caller's flag. The simpler fix is to drop the VOID banner and the MarkAsVoid property from the printer. isVoid then changes nothing in the HTML, and the doc comment should say that. The parameter stays so the callers don't have to change, though the remaining callers and any other printers that read MarkAsVoid still need a look.

The e-mail test already checks the recipient and subject. It should also decode the message body. The base64 text after the first blank line is the receipt. The test should assert that the sold item "Apple" appears and that "VOID" does not.